The work-log detail code in the Employee pages keeps the page's "id" query-string value in a variable named sRegister, which suggests a registration record rather than a work-log id and confuses anyone reading the query. Give it a name that says what it holds, with no change in behaviour.

Right now the method reads Request.QueryString["id"] into a string called sRegister. It passes that through Convert.ToInt32 and appends it to a select on [Melvovex_StarCRM_WorkLogs] filtered by Melvovex_StarCRM_Id. Then it runs the query with an ADOHelper's ExecuteRead, all inside a try. The name is misleading, since the value is just the record id. I'm renaming it strID to match the plain naming I'm applying in the other Employee pages, such as a → sql and deleteflag → tb.

This is a pure rename. The query text, the Convert.ToInt32 call and the try block stay exactly as they are. That means a missing or non-numeric id behaves the same way as before, going through whatever the existing catch does. The local is only used inside this method, so nothing else needs updating. A quick check is enough: open the page with a valid id and confirm it still loads the same work-log record.